The ImportExportClient completion events (Requirement_Create1Completed, Requirement_RetrieveCompleted, DataMapping_AddUserMappingsCompleted and the rest) are moving to events that keep their handlers in their own private storage, with explicit add and remove accessors. Once that happens, the code that raises each completion by invoking the event by name no longer compiles. The completion raisers must keep working exactly as they do now. Each event should reach only its own subscribers, carry the same Results, Error, Cancelled and UserState, and do nothing when no one is subscribed.

Today each OnXxxCompleted method in this part of the client, from OnRequirement_Create1Completed through OnDataMapping_RetrieveArtifactMappingsCompleted, checks the event itself for null. If it is set, it casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs and invokes the event by name. For operations that return a value it builds the typed args from e.Results. For the void operations it builds a plain AsyncCompletedEventArgs. That works only while the events are field-like. Invoking by name is really reading the compiler's hidden backing delegate.

The class is getting explicit per-event delegate fields: iu, iv, iw, ix, iy, iz, ja, jb, jc, jd and onward. The summary on that declaration says each event keeps its handlers in its own backing field, so the events are probably being given add and remove accessors over those fields. An event with explicit accessors cannot be tested or invoked by name outside its accessors, so every raise site has to read its backing field instead. The same rewrite is happening in the Task and Project parts of the client, for example gb through gf and hw through hy.

I could keep the events field-like and skip the fields. But then they would not match the rest of the class, and the raise sites elsewhere already refer to the fields. Routing through some shared helper that takes the event is not possible either, because the event cannot be passed around once it has accessors. The direct fix is to swap the event name for its field in both the null check and the call, and leave the cast and the args construction alone. Everything else stays the same: the comments on dropped outcomes, Results being null when the end delegate threw, and Error and Cancelled being forwarded alongside Results.

The thing to get right is the pairing of field to event. Where the args types differ, the compiler catches a mistake. Requirement_Create1CompletedEventArgs only fits iu, Requirement_Create2CompletedEventArgs only fits iv, and likewise ix, iy, iz and jd take their own types. However, iw, ja, jb and jc are all EventHandler<AsyncCompletedEventArgs>. So does ip, iq and ir. Swapping RemoveTestCoverage with AddArtifactMappings, or AddUserMappings with RemoveArtifactMappings, would compile and would quietly deliver completions to the wrong subscribers. My mapping follows the declaration order. iw goes with Requirement_RemoveTestCoverage, ja with DataMapping_AddArtifactMappings, jb with DataMapping_AddUserMappings, and jc with DataMapping_RemoveArtifactMappings. The add and remove accessors for each event still need a look to confirm they write to the same field the raiser reads.

Beyond this file, every other OnXxxCompleted in the client needs the same treatment. That covers the Task, Project, Document, Incident and remaining DataMapping operations, including whatever raises through je to jk. Any spot that still uses the event name will fail to build once the accessors exist, so a clean compile confirms coverage. It does not confirm the pairing.

A test should subscribe to one completion event and drive its OnXxxCompleted with a prepared InvokeAsyncCompletedEventArgs. It should check that the handler receives this client as the sender, plus the same Results, Error, Cancelled and UserState. It should then check that no other event's handler fires. This matters most for the AsyncCompletedEventArgs-typed events, where the compiler gives no protection. A second case should confirm that with no subscriber the raise does nothing and does not throw, even when Error is set. A third should confirm that after a handler is removed it is no longer called.